The code that rewrites the client's config file is hard to follow because of vague local names. In the per-group theme pin list, the tuple element called "group" actually holds a config key such as "character_theme". The flag called "wrote" only records whether the [console] lobbyb line has been emitted. Both names invite misreading when someone maintains the section-closing and append-at-end logic. The request is to rename these locals so they say what they hold, leaving the written output exactly as it is today.

The routine builds a desired map of managed keys, then walks the existing lines. It tracks whether it is inside [console] or [clientedit] and rewrites or inserts lines along the way. The rememberedIntent array pairs a _theme config key with the group's style and its resolved theme. When a group is "new" and its actual theme differs from cfg.Theme, the key goes into desired. Every such key is added to owned either way. The tuple's first element is named group, yet its values are strings like "character_theme" and "popups_theme", and they are used directly as keys into owned and desired. That name makes it easy to confuse them with the bare group names in writeOrder, such as "character" and "popups".

The boolean wrote is worse. It is set in three places. The first is when a new header closes a [console] that has no lobbyb. The second is when an existing lobbyb line is replaced in place. The third is when the file ends while still inside [console]. Finally, it is tested to decide whether a fresh [console] section must be appended. It only ever concerns the lobbyb line, while [clientedit] writes are tracked separately in the wroteClientEdit set. A reader can fairly take wrote to mean "anything written", and might then wrongly use it for clientedit output. Renaming it wroteLobbyB puts it beside wroteClientEdit in meaning. Renaming the tuple element to key matches how it is used.

I'm keeping this to renames and changing no structure. I could split the lobbyb handling into a helper, but that would touch the control flow around section headers, which is where edge cases live. Those cases are a [console] with no lobbyb, a [console] as the last section, and no [console] at all. A pure rename carries no behavioural risk there. The deconstructing foreach does not have to use the new element name, but every read and write of the flag has to be updated together, or the build breaks. Neighbouring files get the same kind of tidy-up: the credential locals become username and password, and the drawing brushes become brush, with nothing else changed.

Output should be byte-identical, so the existing cases are what a test should pin down. These are lobbyb replaced in place, lobbyb inserted when a header closes [console], lobbyb added at end of file inside [console], and a new [console] appended when none exists. Each should still yield exactly one lobbyb line. The _theme pins should also still appear only for new groups whose theme differs from cfg.Theme, and stale pins should still be removed.